The download/upload round-trip test against the controller only checks that arbitrary bytes survive. It writes 700 synthetic bytes as the code file and a plain ASCII string as the comment file, sends them, and compares what comes back. That proves the transfer copies bytes, but not that a real compiled ladder program survives and is still usable. The test should use a small real program, compiled and serialised the way the editor does it, and then check that the uploaded file still loads into the same instruction list. Silent corruption of actual programs would go unnoticed otherwise.

Today ProgramDownloadedToTheControllerIsUploadedEqual fills a byte array of 700 values with (i * 7) cast to byte and writes it to Download.cod. It also writes an ASCII comment string to the matching .cmt file. Inside WithController it downloads both and uploads to Upload.cod, then asserts that both files match byte for byte. The controller almost certainly never receives well-formed program data in this case. So the test only covers the transport, not whether a genuine program and its comment block make it through a way the editor can read back.

I want the input to come from the real pipeline. I set GlobalFunctions.ProgramType to LadderDiagram and PLCType to FC6A_C24XXXE, and I clear the message list so earlier state cannot leak in. Then I build a Ladder with a four-line MnemonicList: LOD I0000, ORN I0002, AND M0001, OUT Q0000. Each Mnemonic gets a Point position and its command and operand split on the space. The compiler probably expects a registered main screen and a symbol table tied to a TagProvider. So I create a SymbolTable(0), register it with a TagProvider, and add the main screen through ScreenManager using Constant.MainProgramID. That means importing WindLDR.TagManager. I run ConvertMnemonicToLadder and then ConvertLadderToMnemonics, and assert that each returns true. That gives the ladder the same normalised form a user's program would have. Then LadderSerialiser.WriteCodeFile produces Download.cod and its .cmt, and I read the expected bytes back from those files rather than building them by hand.

I choose this over handcrafting a valid .cod byte layout. A handwritten layout would duplicate the serialiser's format in the test and drift whenever that format changes. Going through the compiler and serialiser keeps the test honest about what users actually download.

The byte equality checks after upload stay as they are, but I add a semantic check on top. I reset PLCType before reading, because the download/upload path might change that global. I create a fresh Ladder for the same PLC and call ReadCodeFile on Upload.cod with a new SymbolTable(-1). The mnemonics it yields must equal the four source lines followed by END, since the compiler appends END. I build each entry from MnemonicCommand plus a space plus Operand and trim it, so END with an empty operand compares cleanly. The exact meaning of ReadCodeFile's trailing arguments (0, true, false) still needs a look to be sure they select plain decoding of the main program.

The test should pin down two things. First, the uploaded code and comment files equal what the serialiser wrote. Second, the uploaded code decodes to exactly the original instruction sequence in order, with nothing added except END. The program mixes an inverted OR, an internal relay, and an output, so it exercises more than one instruction and operand type while staying small. No production code changes. The test now depends on the global PLC and program-type settings, so order-dependent interference between tests is worth keeping in mind.